Deleting a profile's data can wipe files belonging to other profiles, because any file whose name contains the profile name gets removed. Deleting all saves also misses or over-matches files. Loading achievements on a fresh install throws because the file does not exist yet. Profile and save deletion should remove exactly the intended files, and a missing achievements file should load quietly.

Right now the profile delete keeps any file whose name merely contains profile.name, so deleting a profile called "Ann" also deletes "Anna_..." saves and anything else with that substring. The bulk delete matches on "SaveData_" anywhere in the name instead of the save file type. The achievements loader opens Achievements.ach with FileMode.Open unconditionally, so on first run it throws before anything has been written. It sits inside a try, so the error is probably only logged, but it is still noise on a normal path.

For the profile delete I keep the existing RemoveAll filter and tighten its predicate rather than restructure it. A file is kept only if it starts with the profile name plus "_" and ends in ".sav", or is exactly "Options_<name>.opt" or "Skills_<name>.xml". The bulk delete should key off the ".sav" extension. I still need to check that save files are actually written with those exact patterns. For the achievements load, an early return when the file is missing is enough. Tests should cover "Ann" versus "Anna", each profile's options and skills files, and first-run achievement loading.